Several adapters read their index lists, foreign-key lists and approximate table sizes from catalog queries, and each one repeats the same reader loop. The copies drift apart. Some keep the blank padding on catalog names, so lookups by name miss. Some list an index once for every column row it has. Adapters whose size query uses different column names, or does not exist on a given server, cannot fall back cleanly. There is also no way to clear the columns of all tables, or of filtered tables, the way indexes and constraints can be cleared. I want one shared, consistent behaviour in the base database class.

The base class already collects foreign-key results into FkInfos and returns them as an array. It can clear indexes and constraints per table through TablesFiltered, but it cannot clear columns. GetApproximateTableSizesAsync is virtual and by default returns false with an empty array. Every adapter that wants real sizes, or an index or foreign-key list, has to open a reader and walk the rows itself. That repeated code is where the inconsistencies creep in: untrimmed CHAR names, DBNull turning into the string "" or into a cast exception, and duplicate index entries.

I plan to add protected helpers that take the catalog SQL and read fixed column names. For indexes these are TABLE_SCHEM, TABLE_NAME and INDEX_NAME. For foreign keys they are CONSTRAINT_NAME, TABLE_SCHEM, TABLE_NAME, REFTABSCHEMA and REFTABNAME. Each adapter then only has to alias its catalog columns to those names in its query. One small private reader returns the trimmed string, or null for DBNull, and every field read goes through it. A null schema then becomes a QualifiedName without a parent instead of a blank one. I need to confirm that QualifiedName accepts a null first part in its two-string constructor. I also need to confirm that TableIndexInfo has a (QualifiedName, string) constructor and TableFkInfo one taking three QualifiedNames. The InterBase code builds TableIndexInfo with an initializer.

Duplicates are dropped with a Contains check before adding. An index query returns one row per index column, so the schema, table and index name triple has to collapse to a single entry. The check only works if TableIndexInfo and TableFkInfo compare by value, which I still have to verify. If they compare by reference, no duplicate is ever detected. A HashSet would be faster, but these lists are small, and keeping the List preserves the existing IndexInfos and FkInfos fields and the catalog's row order.

For sizes I add a protected overload that takes the SQL and a throwOnError flag. Catalogs name the columns differently: table_schem or creator, table_name or name, record_count or row_count, storage_length or data_length. So I resolve ordinals once from the reader's field names, case-insensitively, and do not demand fixed aliases. A missing schema column gives a null parent. A missing or null count or byte column gives null. Numbers go through Convert.ToInt64, because catalogs often return DECIMAL or BIGINT. A missing name column makes GetValue throw. The exception filter turns that failure, like any failing query, into (false, []) so that a caller can try a second query. With throwOnError set, the error propagates. The overload's signature differs from the public virtual, so it does not hide it.

ColumnsClear mirrors IndexesClear and relies on Table.ClearColumns, which I need to check exists. The file also needs System.Data, System.Linq and the async reader (GetReaderAsync) available in the base class. Adapters that currently hand-roll these loops can move over, but that is separate work.

Tests should cover several cases:
- An index query returning two rows for one index produces one entry.
- Blank-padded names come back trimmed.
- A null schema yields a parentless name.
- A foreign-key row maps both sides correctly.
- A size query using creator/name/row_count/data_length fills the same fields as the other spelling, including null for a missing bytes column.
- A failing query returns false and an empty array, or throws when asked to.
- ColumnsClear with a filter leaves other tables' columns alone.